The reverse-engineering rules editor crashes when no rule is selected. This happens when the rule list's selection is cleared, or when the property grid is edited before any rule is current. Also, picking a "Change Type" rule from the list does not show the matching entry in the rule combo. The editor should tolerate empty selections and keep the combo in sync.

The handler that runs after a grid edit calls currentRule.RefreshProperties() unconditionally and then RuleGrid.Refresh(). If no rule has been chosen yet, or the current rule has been cleared, currentRule is null and this throws. Likewise, RulesList_SelectedIndexChanged fires when the selection goes away, for example when an item is removed or the list is cleared. It then works from the selected item and its type with nothing selected. I'll guard both spots. The grid handler skips the refresh of properties when currentRule is null but still repaints the grid. The selection handler returns early when RulesList.SelectedItem is null, before selectedFromList is set. That way the flag is never left true.

Separately, the ChangeTypeRule branch sets ComboRules.Text to "Change type" with a lowercase t. The other labels are title case, such as "Add Relation", so the combo item is probably "Change Type" and the text matches nothing. I'll change it to "Change Type", though the combo's item list still needs a check to confirm that spelling.

Tests should cover three things. Clearing the list selection should not throw. A grid edit with no current rule should still repaint. Selecting a ChangeTypeRule should set the combo text to the existing item.